The allure bullet sometimes flies straight through small enemies such as spiders without its effect taking hold, because it never touches them. It should reliably hit small targets, since luring enemies is its whole purpose and a miss on a direct shot reads as a bug.

The allure bullet is built with PlayerBullet<XCPlayerAllureBullet>("AllureBullet", false). The false turns off the hit ray, so the bullet relies on its trigger entering the enemy. At its current speed it probably moves farther between physics steps than a spider's collider is wide. On one step it sits in front of the spider and on the next it is already past, so the trigger never fires. The other player bullets can use a hit ray and are not affected.

Turning the hit ray back on is not an option, because the trigger has to do the work. Changing collision settings or collider size would touch shared physics setup. The narrower fix is to set MoveSpeed on this one prefab's XCPlayerAllureBullet to 100f, which is about 2 units a frame, and to leave the other bullets alone. A slower bullet travels less far over its lifetime, so its range and lifetime still need a look. A test should check that the prefab's MoveSpeed is 100 and that a shot aimed at a spider fires the trigger.